Photos captured during a visit are not reliably kept with that visit. When a visit receives a new ID, its photos stay linked to the old ID, so they are orphaned and lost from the visit. Photos should be saved and follow the visit.

When a visit's ID changes, the code updates the related tables and checks each `ExecutarCMD` result. It shows "Erro atualizando ID condicoes gerais..." and returns false on failure. For photos, though, it only builds the UPDATE string and never executes it. The string also names `visitas_fotos`, which probably does not match the real table, `visita_fotos`. `pub.visitasel` and `estavisita.id` then move to the new ID, and the photo rows keep the old one. I will correct the table name, run the command, and alert "Erro atualizando ID fotos..." with a false return on failure, so it behaves like its siblings.

On capture, the switch only calls the local `GravarFoto`. I also want each bitmap stored through `pub.GravarFoto(bm, nfoto)` before `bm` is released. What that helper persists still needs a look. A test should renumber a visit that has photos and confirm they follow the new ID.